The audio recording dialog uses names that say nothing about what they hold. The private clip field is called `ac`, and the local array of microphone devices in `FindDevices` is called `arrayP`. Anyone reading `Play`, `End`, or the close path has to trace back to work out what each one is. I want these renamed to descriptive names, with the comments that mention them updated to match. Behavior must not change: recording, playback, saving, and cleanup all work exactly as they do now.

In this dialog, `FindDevices` reads `Microphone.devices` into a local array. If there is at least one device and the first one is not already recording, it stores that device in `actualDevice` and assigns the result of `Microphone.Start(actualDevice, false, recordingTime, audioFrequence)` to the private field `ac`. That field is then used in three places. `Play` assigns it to `audioSource.clip`, the save step passes it to `AudioRecorder.Save` under a unique path in the Audios folder, and the close path calls `Destroy` on it after the callback. The names `ac` and `arrayP` don't say what they are. A nearby public field `myClip` exists too, so a bare `ac` is easy to confuse with it.

I'll rename the field to `recordedClip`, because it is the clip the microphone records into, and the local to `devices`. This stays a pure rename. I won't fold the clip into `myClip` or change how `audioSource.clip` is assigned, since that would change behavior. The field is private, so every use is in this file. I still need to check that `ac` appears nowhere else in the file, for example in a stop or update method outside what I'm editing. The comment in `FindDevices` that mentions the field by name also has to change so it doesn't refer to a name that no longer exists.

The existing edge cases stay as they are. With no device, or with the first device already recording, the clip stays unset, and `Play`, saving, and `Destroy` receive null just as before. Nothing new needs testing. A compile check plus one manual record, play, save, and close cycle should be enough to confirm nothing shifted.